Logging on through the JNI bridge does not work as a DBM logon. The handler passes every command's own text to the Java session, so a logon never goes out as the DBM logon command with its logon data. JNI clients need a working logon path.

The JNI command handler runs every DbmCommand the same way: it calls session.Execute(command.Command) inside a try block, and wraps any Java-side failure as a JavaBridgeException stored in command.Result. An AuthenticationCommand takes that same path, so the session never gets a real logon request. I will make the handler check for AuthenticationCommand and build the text from the DBM logon command, read through Resources.GetString, followed by logon.LogonData. Other commands keep using command.Command. I could instead change what AuthenticationCommand reports as its Command, but that type is probably shared with other transports. Keeping the choice in the JNI handler limits the change to this bridge. The handler file also needs a using for the Authentication namespace.

One edge case matters. The text is built before the try block. If resolving the logon text throws, the exception is not a JavaBridgeException and is not stored in the result. The test environment hits exactly this, because the logon command's text is a hidden string that cannot be resolved there. The test should use ThrowsAnyAsync and check that the failure comes from StringDecoder.Resolve. It should also check that the last session saw only "db_state", so nothing reached the Java side. Finally, it should check that client.IsAuthenticated stays false.